A few helpers in the collection and LINQ code carry leftover clutter: throwaway temporaries that exist only to hold an Aggregate seed, redundant parentheses, an explicit lambda parameter type, and an identity Select. This is a readability cleanup, and behaviour must stay exactly the same.

AddRange currently declares a local result set to true, passes it as the Aggregate seed, assigns the Aggregate's return back to it and then returns it. The temporary adds nothing, so I can seed Aggregate with true directly and return the call. The same pattern appears in the RemoveRange extension on HashSet with a false seed. Aggregate has no short-circuit, so every element is still added or removed and the boolean semantics are unchanged: AddRange reports whether all adds succeeded, and RemoveRange reports whether any removal succeeded. In the remove-by-predicate method, the parentheses around this.elements inside the Do callback are just noise.

Elsewhere I drop the explicit int type on the lambda in the counter check, which the compiler infers anyway. I also drop the trailing Select(x => x) in the obsolete SelectNotNull. Both are purely syntactic. Existing tests should still pass. A test worth keeping would pin that AddRange returns false when any value is already present, while the new values still get added. An empty input should return true for AddRange and false for RemoveRange.